The code that turns data snapshots into sync queue items is hard to read because its names describe the wrong things. The snippet keys collected from sidebar-link changes go through a method named after labels, the label-link set goes through one named after snippets, the method that serializes whole entities sounds like the opposite of queueing, and the key-name constants say "to delete" when they name fields that list linked keys. Nothing appears broken, but the mismatches invite wrong fixes. I want names that say what each piece does, with no change to what gets queued or synced.

Right now `QueueRunnableHandler` takes a `DataSnapshot` under the parameter name `accessor`. It builds a list called `snippetsOnQueue` that holds every kind of queue item: removed licenses, highlights, labels, sidebar items and snippets, then property updates, then added entities, with added sidebar items sorted by parent depth. It then gathers snippet keys from added and removed snippet–sidebar links into `multiSnippetDependendants`, and snippet keys from snippet–label links into `multiLabelDependendants`. The first set goes through `LabelItemToQueueable`, which actually looks up the snippet's sidebar keys and writes them under `KeyNames.Label.SnippetsToDelete`, whose value is "GroupsKeys". The second set goes through `SnippetItemToQueueable`, which writes the snippet's label keys under `KeyNames.Snippet.LabelsToDelete`, whose value is "LabelsKeys". The pairing is correct, but each name points at the other half, and the behaviour only holds because the two mistakes cancel out.

The other names are just as misleading. `Unqueueable` serializes a full entity for insert or update. `ItemToQueueable` builds a `QueueOperation.Delete` item from a bare key. The constant names suggest deletion, but their values are field names that carry the full current list of linked keys. The highlight check in `FieldEditQueueable` uses `Highlight.IsDisabledKey`, yet the options screen and the sync handler treat that property as "hidden". `SidebarItem.IsVisualSectionKey` has the same kind of problem.

I will rename and leave behaviour alone. The parameter becomes `snapshot` and the list becomes `queueItems`. The two sets become `snippetsWithSidebarLinkChanges` and `snippetsWithLabelLinkChanges`, and they feed `SidebarKeysEditQueueable` and `LabelKeysEditQueueable`, so each set goes to the method named after the same link kind. `Unqueueable` becomes `UpsertQueueable` and `ItemToQueueable` becomes `DeleteQueueable`. The constants become `LabelsKeys` and `GroupsKeys`, and their string values must stay "LabelsKeys" and "GroupsKeys" because the server reads them. I could instead swap the method bodies to match the old names, but that would keep "label" methods building sidebar edits. Renaming the call targets is the smaller and clearer change.

Other code must move with this. `KeyNames` gets the new constant names, and the unrelated `RequesterKey` becomes `TokenSecretKey` while keeping its value. `Highlight.IsDisabledKey` becomes `IsHiddenKey`, and `SaveOptionsAction` has to use the new name. `SidebarItem.IsVisualSectionKey` becomes `IsExpandedKey`. I still need to confirm that these renamed constants keep their string values, because the suppression in `FieldEditQueueable` compares against them. The comment about "is visual section" probably needs a second look too. `GroupsKeys` sits under `KeyNames.Label` even though the edit is on a snippet's sidebar keys. That placement is unclear, and I will keep the refactor to naming only.

Ordering has to stay exactly as it is: removals, then updates, then adds with sidebar items sorted by depth, then sidebar-link edits, then label-link edits, then the null filter. The null filter matters because `FieldEditQueueable` returns null when a highlight is un-hidden and when a sidebar item's visual-section flag changes. A snippet that changes both its sidebar and label links in one snapshot should still produce two separate field-edit items.

Tests should check that a snapshot with an added snippet–sidebar link queues a `FieldEdit` on that snippet with the key "GroupsKeys" and the snippet's current sidebar keys. A label link change should queue "LabelsKeys" with the label keys. Removed entities should produce `Delete` items, and added ones should produce serialized upserts. Setting a highlight's hidden flag to false should queue nothing. The queue order across categories should match what it is today.